When the limited-gacha button area is refreshed, the countdown started by the previous refresh keeps running. Refreshing again, for example when switching groups, stacks more countdowns. The stale ones then keep writing old or conflicting remaining times. Only the current limited gacha's countdown should run.

Right now `UpdateLimitedBtn` hides `limitedGachaParent` and then checks `gachaDatas.isLimitedGacha`. If a limited gacha is available, it shows the hero and weapon buttons and calls `StartCoroutine(UpdateLimitedTime(limitedGacha))`. It never keeps the handle, so nothing can stop that coroutine later. Each call starts one more countdown. The earlier ones probably keep updating the same time display with a stale `limitedGacha`.

I'll store the handle in a `limitedTimeCoroutine` field and stop it at the very top of `UpdateLimitedBtn`, before the hide. That way every path stops the old countdown, including the ones that leave the area hidden: no limited gacha, a null master, or the play limit reached. Stopping an already-finished coroutine is harmless, so the null check is enough and I don't need to clear the field. Destroying the object stops its coroutines anyway.

A test should call `UpdateLimitedBtn` twice with different limited gachas and assert that only the second one's time is shown. It should also cover a call with no limited gacha after one with a limited gacha, and check that the countdown stops.